The static per-database map of pre-allocated coupon ID queues in CommonService is a plain Dictionary that many request threads read and write at the same time. Concurrent first requests for a database can corrupt the map or throw a duplicate-key error. We want coupon ID lookup and per-database queue setup to hold up under parallel requests.

CouponIdQuenceDic is a static Dictionary<string, ConcurrentQueue<int[]>>, and its own doc comment says the dictionary is not thread-safe and only queue refills are locked. The add paths check ContainsKey and then call Add with ctx.DBId. In one of them that check sits inside a block I probably lock. Reads such as the indexer followed by IsEmpty still run with no lock. So a plain Dictionary can be read while another thread inserts, which can corrupt its internal state. If two threads both pass the check, Add throws on the duplicate key.

The smallest fix is to make the field a ConcurrentDictionary and switch Add to TryAdd. A losing TryAdd then simply leaves the existing queue in place, and that is fine because an empty new queue would have been thrown away anyway. GetOrAdd would be tidier, but restructuring the surrounding refill logic is more than I need right now. The field is public static, so I still need to check other uses for Dictionary-only APIs such as Add. I will update the doc comment. A test should start many parallel first calls for the same DBId and confirm that there are no exceptions and that exactly one queue exists.